The business layer for user authority can only look up menu permissions by user group number. Callers also need to get the user list as a DataTable, and to get a user's permissions for a menu directly from their user name and password. Both should go through the BLL rather than the data classes.

Right now this BLL class wraps `du.GetAuthByGroupNoMenuNos(UserGroupNo, MenuNo)` and similar calls. Each one is a thin try/catch that rethrows. Nothing here returns the user table, and nothing resolves permissions from credentials. A caller holding only a user name, password and menu number would have to find the group itself or reach into the data layer. I'll add two members in the same rethrowing style. `GetUser` returns a DataTable from `D_Login().GetUser()`, so the file needs `using System.Data`. `GetAuthByUserAndMenuNo` passes straight through to `du` and returns `List<AuthModel>`, the same shape as the group-based lookup.

The data-layer methods `D_Login.GetUser` and `du.GetAuthByUserAndMenuNo` still need a look, or need writing, since this only delegates. Building a fresh `D_Login` per call matches a stateless data object, but that is probably worth checking. Tests should pin down two cases: wrong credentials, which should probably give an empty list, and data-layer exceptions, which should reach the caller unchanged.